The room combo box still filters entity notifications with the old action names nested in EntityNotification, while the other combo boxes use different spellings again. The room list should follow the single shared set of action names so that room edits, deletions and additions keep updating it.

Right now the room combo box makes three subscriptions on the ITTRoom-typed stream. The first uses EntityNotification.CausingAction.Changed and only raises ItemsChanged. The second uses Removed, drops every listed room matched by Contains, then raises ItemsChanged. The third uses Added, appends the notified entities cast to ITTRoom without checking for duplicates, then raises ItemsChanged. The problem is that action names are spelled in several ways across the controls: Edit/Del, CreateSuccess/UpdateSuccess/DeleteSuccess, and this nested enum. The notification layer is moving to one top-level CausingAction. If this file keeps the nested enum, it probably either stops compiling or filters on values that are no longer published.

I map each action by meaning, not by position: Changed becomes Altered, Removed becomes Deleted, and Added becomes New. I leave the handler bodies and their comments as they are. I don't alias the old nested names, because that would keep two vocabularies alive. The student, student-group and other combo boxes need the same switch, and some of them no longer need the Fenmelor.BaseForms using. A test should publish a room notification for each action and check the matching effect. A deletion removes all the listed rooms, an addition appends them, an alteration only raises ItemsChanged, and a notification for another entity type triggers nothing.